ExpressionKindExtensions in the Il2Cpp interop wrappers for Microsoft.CSharp declares method-info pointers for IsRelational and IsUnaryOperator, but nothing ever sets them. Calling either wrapper therefore passes a zero method pointer to the runtime. Both methods should reach their native counterparts and work.

The class holds two static readonly nint fields for the native method infos of IsRelational and IsUnaryOperator. Nothing assigns them, so they stay zero, and any invoke through them hands the runtime a null method. Other wrappers in the same namespace have the same gap and are getting the same fix, for example EXPRExtensions and ListExtensions. The fix is a static constructor that does three things. It resolves the class from Microsoft.CSharp.dll under Microsoft.CSharp.RuntimeBinder.Semantics into a new NativeClassPtr field. It runs il2cpp_runtime_class_init on that class. It then looks up each method with GetIl2CppMethod, passing false for the generic flag, the System.Boolean return type and the ExpressionKind parameter type name.

I use a static constructor, not lazy lookup at each call site. That way the fields can stay readonly and the pattern matches the sibling classes. Neither method is generic, so nothing like the MakeGeneric helper in ListExtensions is needed here. A test should call IsRelational and IsUnaryOperator on a few ExpressionKind values and check that the results match the native behaviour. It should also check that the first call does not throw because of a zero pointer.